The helper that picks the offsetting account for the accrual and payment entries of an expense is named as if it always returned the invoice's account. In fact it returns the configured prepaid account for accruals and the suppliers account for payments. The misleading name confuses readers, so it should be renamed to say what it really does, with no change in behavior.

Two places build entries with this helper. The monthly accrual credits the configured prepaid account (c.CuentaAnticipadosId, passing true) for the sum of the month's debits. The payment entry charges the configured suppliers account (c.CuentaProveedoresId, passing false). Both go through CuentaFactura(tenant, id, flag, configured account). The name suggests "the invoice's account", but both calls pass a configured account, and the comment in the accrual branch already has to explain that. The helper's real job is to give the contrapartida, the offsetting side, of each entry, so I am renaming it Contrapartida and updating the comment to match. The other option is to keep the name and add comments at each call, but that leaves the confusion in place for anyone reading the helper itself.

This is a rename only. The arguments, the balancing by construction (Abono equals the summed Cargo), and the line concepts all stay the same. I still need to rename the declaration and any other callers across the project, which probably sit elsewhere in this service. What the boolean flag means stays unclear, and I am leaving it alone. The existing tests for entry generation should pass unchanged. They should still check that each accrual entry balances and that the payment line uses the suppliers account.